Several small editing behaviours in the job screens have no regression tests, and some of them are easy to break. Changing another field setting, such as the maximum difference between project time and diver time, must not quietly store a sequence number the user typed but never applied. Cancelling edits on the location panel must show and keep cable lengths in the program's unit, not the metre value. Number boxes must handle a typed minus or plus sensibly, and whole-number boxes must accept text like "00" left after deleting a digit. These behaviours should be fixed where needed and covered by tests.

The job-screen tests already check that the sequence number is stored when the user presses the apply button on the diver field settings panel. That is the only path they exercise. Other fields on the same panel save right away, and nothing tests what a pending sequence number does when one of them saves. If the save path writes the whole settings object back from the controls, a typed but unapplied sequence number would probably go with it. The test I want changes the sequence box to 4 and then sets the project-time difference to 5. It reads the location back and expects 5.0 for DiverFieldMaxProjectTimeAndDiverTimeDifference and null for DiverFieldSequenceNumber. At the end it clicks the apply button, so that disposing the form does not run into a prompt about unapplied changes.

For the location panel, the issue is unit handling on cancel. Stored lengths carry a unit, here 1.5 with "m". After FirstStartUnits the application length unit is presumably centimetres, since the expected value is 150. The risk is that the cancel handler reloads the raw stored value and shows 1.5, or writes the displayed value back without converting it. The test opens the location, calls the private ButtonLSCancel_Click through reflection, and checks two things. The cable length box must show 150. The stored CableLength, converted with UnitConvertWrapper.ConvertValueUnitToApplicationUnit, must also come to 150, compared to six places so rounding does not make the test flaky. The panel subscribes to a static event of the default compensation dialog. Left subscribed, it would leak into later tests, so I call DisableEvents in a finally block.

The two number box cases test NumericTextBox directly, without a host panel. For a box with AllowNegative, as used for the calculated cable length, I start from 12. Pressing minus should leave a lone "-" and a null NumericValue, not "-12" and not a stale 12. Pressing plus after that should drop the sign and leave the box empty. I send the keys by invoking the private tbNumeric_KeyPress with KeyPressEventArgs, because sending real keystrokes to a form is unreliable under a test runner.

The whole-number case is the sample interval box, with NumericScaleOnFocus set to 0. Deleting the first digit of 100 leaves "00". Parsing could reject that text, or leading zeros could leave the old value in place. I want "00" to read as 0 and a later "7" to read as 7. Setting the inner TextBox.Text directly is enough to drive the text-changed path.

I am not using the UI automation style some other tests probably use, because several of these cases depend on private handlers or internal state. Reflection keeps those tests short and deterministic, at the cost of breaking if a handler is renamed. That is acceptable here because a rename would be noticed at once. Each test shows its form so that handle creation and binding happen as they do in the running application.

The production handlers still need a look to confirm each behaviour holds: the field settings save path, the cancel handler on the location panel, and the number box's key and text handling. Where one does not hold, it has to be fixed alongside these tests. A sibling test file for the data view and the data filter list gets similar tests, reflection-based for the data view.